The metaclass for TCustomSQLDataSet derives from, and chains its parent to, TDataSet's class-reference type through opaque hash-like identifiers. That makes the dataset hierarchy hard to read and maintain. It should refer to TDataSet's class reference by its readable name instead.

MetaTCustomSQLDataSet currently inherits from TDataSet.__n43478d742292de702d139db6. Its constructor sets FClassParent to that type's __nb235c1e93c71e7796b98d39c member, which links class-parent queries to TDataSet's descriptor. TDataSet's nested class reference is being renamed to DataSetClass, and its shared descriptor member to DefaultInstance. Every descendant metaclass has to follow the rename or it stops compiling. TCustomADONETConnector's factory needs the same two edits. I am not adding a wrapper or alias, because the nested type is the one place that defines the descriptor. Updating the base type and the parent reference together keeps the chain intact.

The members do not all get the same names across the hierarchy. TField's becomes Instance, TCustomConnection's Prototype, and TCollectionItem keeps the hashed member name. So I pick the member name per base class and do not assume one pattern. The override of __n44d8890f883820620ec58307 and the static Instance field stay as they are. A test should check that MetaTCustomSQLDataSet.Instance reports TDataSet's descriptor as its class parent. It should also check that inheritance checks through the dataset hierarchy still succeed.